The exception handlers in the project database class are inconsistent and noisy. Their catch variables have unclear, arbitrary names that differ from one method to the next, and every one of them calls ToString() on a Message that is already a string. This makes the error paths harder to read and to search. I want every catch block in the class to use one conventional variable name and pass the exception message straight to the message box. What users see must not change: the same texts, captions, buttons and icons, and the same return values on failure.

The class wraps each database operation in try/catch, and some methods nest an inner try inside an outer one. Each catch shows the exception message through MessageBoxEx.Show. The inner and simpler handlers show only the message. The outer handlers build a longer text: LocalizedText073, two Environment.NewLine, then the message, with LocalizedText089 as caption, MessageBoxButtons.OK and MessageBoxIcon.Error. Most catch variables are named St, one is named w, and every handler writes Message.ToString().

This is a readability problem, not a bug. Exception.Message is already a string, so the ToString() call does nothing. The names St and w tell the reader nothing, and the mix makes the handlers look different when they are not. Renaming the variable to ex everywhere and dropping the extra call makes the repetition plain, so a later change across all handlers becomes a simple search.

I considered pulling the repeated code into a shared helper, one for the plain message and one for the LocalizedText073 form. I am not doing that here. It would add a new member and change how these methods are structured, and the goal is a rename that changes no behaviour. Each handler also returns something different: false, -1, null, an empty string, or nothing at all. A helper would not cover those returns, so the catch blocks would stay about the same size anyway.

The nested blocks need care. The inner and outer catches are in separate scopes, so both can use ex without clashing. The outer variable is not in scope inside the inner catch, so the name does not shadow anything. The return values and comments must stay exactly as they are. That includes the null-versus-empty-list contract in the reader that returns data, the -1 error count, and the note that rows written before a failure stay in the database. Messages built from LocalizedText073 must keep the same order of parts, the same caption, the same buttons and the same icon.

Removing ToString() could, in theory, change the output if Message were null. In that case the old code would throw and the new code would pass null on. In practice Exception.Message does not return null for standard exceptions, so this should not matter. I still need to check that MessageBoxEx.Show accepts a plain string the same way it accepted the result of ToString(). It probably does, since it already takes string expressions. Nothing outside this class should need to change, because catch variable names are local.

For tests, the useful check is that behaviour stays the same, not any new feature. Make a connection fail, for example with a missing or locked database file. Then confirm that each method still returns its failure value: false for the write methods, -1 for the count read, null for the list read and "" for the report. Also confirm that the message shown has the same text, with the LocalizedText073 prefix and LocalizedText089 caption where they were before. Building the project is the main check that the rename compiles in every scope.